If an availability feed listed in the menu's "dispos" entry is missing from the server when the kiosk starts, availability for its nodes never appears, even after the file is published. The kiosk should keep trying at its regular hourly refresh and pick the feed up once it exists, without logging errors. Otherwise a kiosk started before the feed exists shows no availability until it restarts.

In AvailabilityModule the download coroutine parses the response and reads messageJson["data"] directly. When the file is absent, the parsed body is probably null, so that access can throw. Even when it does not throw, a missing data block or empty createdAt hits a yield break, which leaves the coroutine early. I suspect the hourly re-read comes after this try block, so an early exit means the feed is never read again. My fix is to use a null-conditional access on messageJson and to turn the early exit into a guard that wraps the parsing. A missing or empty feed then just skips parsing and falls through to whatever follows, which should include the refresh. I still need to confirm that the wait-and-reload code really sits after the block.

The test serves a menu whose home node carries a dispos URL and a child "lac", but no dispos.json at first. After the module starts, it writes the file and asserts that the lake has no availability yet. It then runs 3600 * 60 frames, about an hour at 60 frames per second, waits until GetAvailablity returns a value, and checks that the run logged no errors.